ProtocolTracer.Frames currently hands back a live view of the recorded frames. A caller that grabs the list and then loops over it can see it change, or break, if another thread records or clears frames at the same time. Frames should return a stable snapshot as of the moment it is read.

Today the Frames getter takes _lock but returns _frames.AsReadOnly(). That wrapper only stops the caller from writing. It still points at the same underlying list, so every later Record or Clear shows through to whoever is holding it. The lock only covers creating the wrapper, not the caller's enumeration afterwards. If another thread records while a caller is iterating, the list changes underneath them, which probably throws a collection-modified error or gives an inconsistent read. The existing comment even says this is deliberate, so it needs rewriting too. The fix is to copy under the lock with _frames.ToArray(). An array still satisfies IReadOnlyList<TraceFrame>, so callers don't need to change.

The tradeoff is an allocation on each read. That seems fine for a diagnostics tracer, and it is simpler than exposing the lock or adding a separate snapshot method. Some callers may rely on the old live-view behaviour, and that still needs a look. The test should enable the tracer, clear it, record one frame, read Frames, record a second frame, and assert the earlier result still has exactly one entry. It should restore the previous Enabled value in a finally block.